Throughout this file, pointers to string members inside dialog and data classes are cast to two types named `ATL.bb` and `ATL.bd`. Those names say nothing about what they are. A reader has to work out from the surrounding calls that one is the full string class used for assignment, comparison and dialog data exchange, and the other is its simpler base used for emptiness checks and raw access. The types should carry names that say what they are, consistently across the project, so the code can be read and maintained without guessing. Runtime behaviour must not change.

Today the dialog exchange routines cast `self` plus a fixed offset to `ATL.bb*` before handing it to `DDX_Text` or `DDV_MaxChars`. The `CAffiliation` helpers use `ATL.bb*` for `CStringAssign` and `CStringCompare`. They use `ATL.bd*` for `CStringEmpty`, `CStringIsEmpty` and `CStringGetString`, and `lid` on `CLRound` returns an `ATL.bb*` to the member at offset 4. The casts are correct as they stand. The only trouble is that the names are unclear and carry no meaning.

From how the two types are used, I read `bb` as the full string template, `CStringT`. It is the one that gets assigned, compared and bound to edit controls. I read `bd` as its base, `CSimpleStringT`, which only serves length, emptiness, character and buffer access. In `lmn` the call passes the same kind of member through both: `self + 4` as `bb*` to the compare, and `affil + 4` as `bd*` to get its buffer. That fits a derived-and-base pair, not two unrelated types. So I keep the two-way split and give each side its real name.

I prefer renaming the types themselves to adding an alias next to the old names. An alias would leave two vocabularies in the codebase, and later edits would mix them. I also will not collapse both into one type. The helper functions take distinct pointer types, and merging them would blur which operations belong to the base and which to the derived string. Only the type names change. The offsets, control IDs, call order and return values stay exactly as they are, including the 1 to 0x7fff and 0 to 0x7a120 validation ranges and the 4-character limit.

A few spots need care. `lms` casts `CAffiliation*` pointers (`pvarg2`, `pSrc`) straight to the string types. I only swap the target type and leave the fallback logic untouched: it empties the member at +12, copies from +4 when that is non-empty, and otherwise copies from +8. `lmo` still copies three strings only when `self != affil`. `lmp` still returns true only when the members at +4 and +8 are both empty. `lmn` still yields 0 when the compare is non-zero. None of these conditions should move.

The rename has to reach everywhere the old names appear. That includes the declarations of the two types and the signatures of `CStringAssign`, `CStringCompare`, `CStringGetString`, `CStringEmpty`, `CStringIsEmpty`, `DDX_Text` and `DDV_MaxChars`, which probably take these pointer types. It also includes other modules such as the about dialog, the alpha and alphanumeric checkers, and the progress bar message. Other equally opaque names are worth giving the same treatment in the same sweep. The int container helpers and the allocator parameter become `std.vector` and `std.allocator`, `be` in the WinForms site code becomes `gcroot`, and `qp` becomes `CWinFormsControl`. That keeps naming consistent instead of half-fixed.

Since this is a pure rename, the first check is that the whole project builds with no leftover references to the old names. Beyond that, a test should pin down that behaviour is identical. The `CAffiliation` copy (`lmo`) should duplicate all three strings and the doubles. Comparison (`lmn`) should return 0 when the names at +4 differ. `lms` should fall back to the member at +8 when the one at +4 is empty. A dialog round trip through the `CAffiliationSetupDlg` exchange should still reject a first field longer than 4 characters.